In the LINQ to SQL entity classes under DBAccess.Entity, some property setters call extensibility hooks whose names don't match the property. The tamp hooks begin with a lowercase "on". The zennevikInit setter calls hooks named after "szccbInit". Anyone writing a partial class has to know these quirks, and a hook written under the expected name, like OntampChanged or OnzennevikInitChanged, is never called. The hook names should follow the usual On<Property>Changing/On<Property>Changed pattern so partial implementations bind as expected.

Right now the tamp setter compares the new Binary with _tamp and, when they differ, calls ontampChanging, raises the changing event, stores the value, raises the changed event, and calls ontampChanged. The lowercase prefix breaks the casing every other hook in the class uses. The zennevikInit setter is worse: it calls OnszccbInitChanging and OnszccbInitChanged, names that have nothing to do with the property. Comments next to both calls warn implementers to match these odd names. Partial methods do not bind silently, so a partial class that implements the name you'd expect as a partial method fails to compile. That is the real hazard. A sibling entity file has the same problem, where bralanoServer calls OnhuahanServer hooks. It gets the same rename.

I'm renaming the partial declarations and the call sites together to OntampChanging/OntampChanged and OnzennevikInitChanging/OnzennevikInitChanged, and deleting the warning comments, since they stop being true. The other option is to keep the odd names and leave the comments as documentation. That keeps a trap in place for every future implementer, so I prefer the rename. The other file already declares OntampChanging/OntampChanged with the normal casing, so this also makes the classes consistent. The equality check, the event order and the stored values stay as they are.

The risk is existing partial-class code that implements the old names. After the rename, those methods no longer match any declaration, and the compiler reports an error instead of silently dropping them. Those implementations still need a look and a rename. A search for ontamp, OnszccbInit and OnhuahanServer across the project should find them. A test should set tamp and zennevikInit on an entity whose partial class implements the new hooks, and assert the hooks fire once per actual change and not for an equal value.